The base forms in BaseForms each set up their standard Cancel/Use/Save/Close buttons with the same six property assignments, copied from form to form. The setup should be written once and shared, so the buttons stay consistent and a new base form can't get one wrong.

In this form's constructor, btnCancel and btnUse are each configured by hand. Each gets a Name of "btn" plus its text, the Text, a Location, a Size 88 wide by 30 high, a TabIndex, and UseVisualStyleBackColor = True. The other base form repeats the same block for btnCancel, btnSave and btnClose, with a width of 94. Only the text, position, width and tab index ever differ. The name always follows from the text, and the height is always 30. So I am adding a protected shared SetUpButton helper to the common base. It takes the button, text, x, y, width and tab index, and it derives the name and fixes the height.

Some settings are not shared, such as btnCancel.DialogResult = DialogResult.Cancel here and btnSave.Visible = False in the other form. Those stay as separate statements after the helper call. The naming rule only holds if each button's field name really matches "btn" & text, and it does for every button set up this way. A check should confirm that the Name, Location, Size, TabIndex, AcceptButton and Controls order are unchanged in both forms.